The payment callback code misspells "success" as "scuces" in the IappAds pay listener, its SetPayCallBack override, and the matching pay APIs elsewhere. The misspelling makes the code harder to read and search. The identifiers should be spelled correctly, and behaviour must stay exactly the same.

In IappAds, the nested _PayListener keeps an Action field named scucesCallBack. It sets that field in SetCallBack and invokes it from onEvent when the event name is "Sucess". The SetPayCallBack override forwards a parameter of the same misspelled name. This is only a naming problem; the logic is fine. The base class declares the abstract SetPayCallBack, Pay and the PayLevel methods with the same misspelled parameter names. The other listener class has the same pattern, so I rename them all together to keep the codebase consistent.

The event string "Sucess" is a different matter. It is the value the Java side sends into onEvent, so I leave it as it is. Changing it would silently stop success callbacks unless the native side changed too. Parameter names in C# are not part of override matching, but named arguments at call sites would break, so that probably needs a quick search. A test should confirm that a "Sucess" event still invokes the success callback and a "Failed" event still invokes the failure callback.